The tactical map's icon element no longer builds against the map icon configuration. Its update method reads sprite and tint members that the configuration class does not offer under those names, and it also needs per-layer position and size values for the fill, detail and outline layers. The file also carries several static imports it probably does not use. I want the icon element to compile again and to take each layer's sprite, tint, offset and size straight from the configuration, so that map icons draw from a single source of settings.

Right now `UpdateIcons` sets up three visual layers, `_fillIcon`, `_detailIcon` and `_outlineIcon`, from a `MapIconConfig`. It reads `FillImage`, `FillImageColor`, `DetailImage`, `DetailColor` and `OutlineImage`. The configuration class has lowercase fields such as `showFill` and `fillSprite`, so these PascalCase names do not match it. The matching names are probably `fillColor`, `detailSprite`, `detailColor` and `outlineSprite`, and I still need to check that each one exists with that spelling. The method also reads `OffsetFill`, `SizeFill`, `OffsetDetail`, `OffsetOutline` and their siblings, and the configuration needs to supply those as well.

The smallest fix is to point the element at the field names the configuration already uses. Adding PascalCase aliases to the config would leave two names for the same data. The position and size values are a separate concern from the sprite and show settings, so I plan to put them in their own part of the class. That means making `MapIconConfig` partial and adding `Vector2` fields for offset and size on each layer, with x measured from the left and y from the bottom in pixels. This matches how the element maps them onto `left`, `bottom`, `width` and `height`. The existing fields stay as they are.

The null-conditional `?.texture` handling stays, so a layer with no sprite still gets a null texture and its image is cleared. I also plan to drop the static imports of `DpadInput`, `TacticalMapController` and `CGSystemUtils`, which look unused here. I will confirm the file compiles without them. A test should build an icon from a config with known sprites, colors, offsets and sizes. It should check that each layer's background image, tint (fill and detail), position and size match the config, and that a null sprite clears the image.